Some view-model property getters and a perk-list method store their result in a throwaway local (`res`, `test`) and then return it on the next line. This adds noise and makes the code harder to read. They should return the expression directly, with no change in behavior.

Two getters in this view model each build a boolean into a local `res` and then return it. One combines the negations of PlayerHasIsland, IsLockedByPreviousIsland, IslandLockedByLevel, IslandLockedByDef and IslandIsSummoning. The other combines the lock flags with IsAtHome, !IsTransferMode and !PlayerHasIsland. In another view model, GetPerkItems stores `_dragonObjectModel.GetPerkViewInfos(_perkType)` in a local named `test` and then returns it. These locals do nothing. `test` in particular looks like a debugging leftover.

I'll return each expression directly and keep the operands and the grouping exactly as they are. That way the evaluation order and the short-circuiting of `&&` and `||` don't change. I'm not using expression-bodied members, because that would be a larger style change than this cleanup needs. No caller changes. Existing tests for these lock/availability flags and for the perk list should pass unchanged. A quick check that the truth tables match is enough.